The service clients' Save methods name their payload parameter with leftover names like stk or cari that don't match the type being sent (SilLog, Kasa, Sepet). They also wrap returns in throwaway locals. This makes the code confusing to read. Clean it up without changing behaviour.

In this service, Save takes a SilLog but calls the parameter stk. The name has nothing to do with SilLog and was probably copied from another client. The method serializes it to JSON, posts it to Url + "Save", reads the body and deserializes it into an ApiRetval. It stores that in a local RetVal only to return it on the next line. Sibling clients have the same habits: Kasa's Save uses stk, Sepet's uses cari, and several methods build a List or object into a local just to return it. I'll rename the parameter to silLog and return the deserialized ApiRetval directly.

The catch block stays untouched. The doc comment says errors become sonuc false with the full exception text in mesaj, and that still holds. This is a pure readability pass: same URL, same serialization, same content type, same result. The sibling services get the same treatment so they stay consistent. Callers pass the argument positionally, so the rename probably breaks nothing, but any named-argument call sites still need a look. A test should confirm the posted JSON and the returned ApiRetval are unchanged for both a normal response and a thrown exception.